When the rig for a VR hand is put together, each `VRHand` is also given a generated controller model and paint-cursor models. These are a "ControllerModel" with its Holder, ExtraFeatures and UpperTracking children, and a "PaintCursor" with Theme, Fill and Detail cursors, colour renderers and an interaction point. We no longer want this setup to build those. VR hands should get only the transmitter colouring and tooltip UI, and nothing should be left behind that creates controller or cursor objects.

Right now, the loop that prepares each hand colourises its transmitter model and assigns `m_TooltipUI` from `BuildTooltipUI` in VR mode. Then, if the hand is a `VRHand`, it calls `BuildControllerModels`. That helper creates child GameObjects under the hand and wires private fields through `StandIn.Set`. It sets `m_Holder` on a `VRControllerModel`, and on a `VRPaintCursorModel` it sets `m_ThemeCursorModel`, `m_FillRenderer` and their siblings for each of the three modes, plus `m_PaintInteractionPoint`. It also sets `m_ControllerModel` on the hand right after `m_Holder`, and finally `m_PaintCursorModel`. The task is to stop building all of that, so I'll drop the call and delete the helper itself. A private static method with no other callers would otherwise just be dead code.

An alternative is to keep the method and gate it behind a flag, but nothing asks for a switch, and a flag would keep an unused path alive. Once the change is made, a `VRHand`'s `m_ControllerModel` and `m_PaintCursorModel` stay at whatever they were before this setup ran, probably null. I still need to check whether `VRHand` or anything else dereferences those fields without a null check. The `Child` helpers and `StandIn.Set` are still used elsewhere, so they stay. A test should check that a prepared `VRHand` has no "ControllerModel" or "PaintCursor" children. It should also confirm the hand still gets its tooltip UI and transmitter colouring.